When the openMaxStarAight option is on, each opening of the card-selection confirmation dialog raises the selected reward's quality again. Opening it twice adds two. The bump should apply only once per reward, however often the player opens or cancels the dialog.

Right now, when VersionMgr.Instance.openMaxStarAight is set, the code that builds the "SelectCard_Tip" confirmation does `selected.quality += 1` unconditionally. It runs each time the dialog is prepared, so cancelling and reopening keeps inflating the stored quality. The existing comment even admits this. I'll keep a per-window set of the rewards already raised, and make the increment conditional on adding `selected` to that set succeeding. A single boolean is not enough, because the player can switch between rewards and each should get its own bump. Resetting the value before each bump would also need the base quality stored somewhere.

One thing still needs a look. The set only behaves as intended if `RewardStruct` compares by reference. If it is a value type with field-based equality, raising `quality` would change how it compares, and a later `Add` could succeed again. I also need to check whether the set should clear when the window is refreshed with new rewards. A test should open the dialog repeatedly for one reward and expect one increment, then expect a separate increment for a different reward.